The explanatory comments in the Vega checks of RASCOMTheSky6Tests give a local sidereal time and hour angles that do not agree with the position the test expects. They should state the correct figures, so that anyone checking the expected azimuth and altitude by hand reaches the asserted values.

The test puts Vega at RA 18.6299 h, then asserts an azimuth of 99.56° and an altitude of 60.11°. The comment above that says the local sidereal time is 16.06 h, which would leave Vega 2.57 h east of the meridian. Those figures describe a slightly different instant from the one the assertions were built for. A sidereal time of 16.02 h puts Vega about 2.61 h east. Twelve sidereal hours later the sidereal time is about 4.02 h, so Vega is 9.39 h west, not 9.43 h. The 2.57 figure probably came from somewhere else. It happens to equal the RA offset of a 30′ jog at Dec 38.81°, which the new telescope tests mention.

I am only correcting the comments. The asserted azimuths and altitudes, the JulianDate, and the SetWhenWhere call all stay as they are, because they already encode the intended geometry. The subtraction should be checked once more, 18.63 − 16.02 and 4.02 − 18.63 + 24, so the prose matches the numbers. No test behaviour changes.